The project is getting a spelling cleanup of misspelled identifiers, and the map form's coordinate-reading method is being renamed to its correct spelling. The map tests call that private method by a string name, so they must use the new spelling or they will fail.

The map tests open the map form through the home form's MapButton_Click. They then invoke a private method on MapForm by name with Private.Call, passing the string "readCoordiantes". Because the call is reflective, the compiler cannot catch a rename. If MapForm's method takes the corrected spelling readCoordinates as part of this cleanup, the tests would probably fail only at runtime, when the lookup finds nothing. Two tests use the string: one that checks mMapDataAvailable and the parking count, and one that reads mZoomLevel. Both should use "readCoordinates".

I am only updating the string, not switching to a typed call. The method is private, and this file already uses the Private helper everywhere. I still need to search the tests for other reflective names that this cleanup renames, such as mFormeInitialized, the Longtitude fields, ZoomTimer_Tick_1 and mParkLocHhandle. The existing assertions should pass unchanged once the name resolves.